Customer demand generation produces bad orders. When the selected product's organic count plus the order count is zero or negative, the order gets a zero or negative quantity. That selected product's order also skips the random quantity variation that every other order in the demand gets. Some products are skipped entirely when their computed share is not positive. Orders are pruned from the order list even when multiple orders are allowed. Every demand should contain sensible, consistently varied orders for all intended products.

In the first demand path, the else branch sets qty to the selected product's OrganicCount plus orderCount with no lower bound, so it can be zero or negative. The resulting tempOrder is only appended to tempOrderList after the loop that scales quantities with UnityEngine.Random.Range. As a result, the main product keeps its raw quantity while every other order goes through the random scaling. I want to clamp qty to at least 1 and append tempOrder, still guarded by doesOrderListCOntainsOrderForThisProdcutID, before the scaling loop so it is treated like the rest. The clamp matters more once the order enters that loop. The small-quantity branch calls Random.Range(1, Qty), and a zero or negative Qty there would give an upper bound below the minimum. With a floor of 1 the call returns 1.

In the second path, a non-positive percentage increments selectedProductIndex as a side effect of not creating an order. The index is probably advanced elsewhere as well, so this extra step skips the next product and could push the index past the end of productsAvailableToSale. I'll just drop that increment and let a zero share mean "no order for this product", with nothing else changing. I still need to check how the surrounding loop moves the index.

In the pruning code, olist.RemoveAll over orderToRemove runs unconditionally. When avoidAddingMultiPleOrders is true, the list is cleared right afterward anyway. So I'll run the removal only under that flag, which keeps the collected orders when multiple orders are allowed. Tests should check that no order has Qty below 1, that the selected product appears exactly once and within the scaled range, and that non-avoid mode keeps its orders.